The hook events for `WaypointPathStimuli.Validate`, both the postfix and the prefix event, look up the game method by name alone. Where the name is overloaded, or where several `Validate` methods are visible through the class hierarchy, this lookup can be ambiguous or can pick the wrong method. A mod author then subscribes to one method and gets another. Lookup by name alone also fails whenever the name matches more than one method. Each event should bind exactly to the `Validate(VailActor)` method it names, and unsubscribing should release that same method.

Right now the `add` and `remove` accessors of both `Validate` events in `WaypointPathStimuli` call `AccessTools.Method(typeof(WaypointPathStimuli), nameof(...Validate))` with no parameter types. Harmony's lookup by name alone depends on there being one unambiguous match. `WaypointPathStimuli` derives from `MonoBehaviourStimuli`, and several `Validate` signatures may exist in the hierarchy, so the method it resolves is not reliably the one the hook targets. Sibling hooks show the same flaw: `WaterStimuli.Validate`, `VailActor.OpenColor`, `Condition.PassesByPlayer` and `PassesByMutant`, and `VailActor.GetSubImpactType`. In the `GetSubImpactType` case, two overload-named event pairs used identical lookup calls, which means both pairs hooked the same method.

The fix is to give the lookup an explicit parameter type array, `new Type[] { typeof(VailActor) }`. This matches the `VailActor` parameter used by the `WaterStimuli` hook. One option is to choose the method by index from `GetMethods`, but that is fragile. Another is to keep the name-only lookup and hope nothing collides, but that leaves the bug in place. Giving the types is the idiom most of the other hooks are moving to. The `remove` accessors must use exactly the same lookup as `add`. Otherwise `HookManager.Remove` would target a different `MethodInfo` from the one that was patched, and the unpatch would fail quietly. I also need to confirm that this file already has `System` available for `Type`, and that `VailActor` resolves in this namespace. Both are probably true, given the `Sons.Ai.Vail` namespace.

A test should check that the `MethodInfo` resolved for each event has exactly one parameter and that its type is `VailActor`. It should also check that subscribing and then unsubscribing the prefix and the postfix leaves no patch on that method. If some other overload of `Validate` exists, the test should confirm that overload is left untouched.